The TSM code refers to API return codes and transaction votes by bare-number names such as ResultCode2200, ResultCode121 and ByteFlagOne/ByteFlagTwo. Readers cannot tell "more data" from "finished", or commit from abort, without looking up the numbers. Those names should say what each value means, with no change in behaviour.

In this file, the object query loop calls GetNextQObj. It accepts 2200 or 121 as non-error results and keeps looping only while the code is 2200. The delete routine starts its vote as ByteFlagTwo, switches it to ByteFlagOne once every DeleteObj succeeds, and then ends the transaction in the finally block. The numbers are right, but the names hide the meaning. The provider's own MoreData/Finished comment shows that 2200 means more data and 121 means finished, and its EndTxn call pairs commit with 1 and abort with 2.

I'm renaming the constants where they are declared: ResultMoreData, ResultFinished, ResultFileSpaceAlreadyRegistered for 2062, VoteCommit and VoteAbort. A local alias or comment at each use site would only spread the translation around, so I'm not doing that. Every reference has to move with the rename, including the provider's aliases, its RegisterFs check and its EndTxn vote. Otherwise the build breaks. The values stay the same, so existing tests should still pass as they are. A test worth having would check that a failed delete still ends the transaction with the abort vote.